The tab item header template spells out its own content presenter by hand, binding content, template, alignments and padding. The same chain is repeated elsewhere in the styles builder. One shared definition should cover every template, so future fixes apply everywhere and the copies cannot drift apart.

In this tab item template, the header builds a ContentPresenter named PART_ContentPresenter. It binds Content, ContentTemplate, both content alignments and Padding to the templated control by hand. A private helper, ContentOnlyPresenter, already does exactly this, but it lives in another partial file of StylesBuilder. The general ContentPresenterPart repeats the same five bindings again alongside Background, BorderBrush, BorderThickness and CornerRadius. I move ContentOnlyPresenter next to ContentPresenterPart and make it internal. ContentPresenterPart then builds on it and adds only the border and background bindings. This template calls the helper instead of its inline chain.

I deliberately don't use ContentPresenterPart here. That would also bind background and border, so the presenter would draw over the header, while the PART_SelectedPipe border sits beside it. The name must stay PART_ContentPresenter, and the binding set must stay identical. A test should check that both the name and the five bindings on the header presenter are unchanged.